Passing a plain DataSet, or any DataSet other than vwStageDataSet, to vwStageDataAdapter's Fill or FillPage throws an InvalidCastException. The code after the type check never runs. Callers using the generic IDataAdapter contract should get their data instead of a crash.

Both the untyped Fill and the untyped FillPage in vwStageDataAdapter assign CType(dataSet, vwStageDataSet) to vwStageSet and then test it for Nothing. CType throws on a mismatched type, so that test only catches a Nothing argument. Whatever follows the If for foreign DataSet types is unreachable. I still need to check what that path does, probably filling a fresh typed set and merging it in, as the sibling adapters describe. Switching both methods to TryCast makes a mismatch yield Nothing, so the existing check routes it onward. A Nothing argument behaves as before.

The same pattern is being fixed across the other adapters, such as vwContactsDataAdapter and sAttachmentDataAdapter, so this keeps them consistent. Tests should cover three cases for both Fill and FillPage. A vwStageDataSet still goes through the typed overload. A plain DataSet no longer throws and ends up populated. Nothing keeps its current result.